The output analyzer's waveform view plots every sample in the buffer it receives, so the trace is crammed and its length depends on the buffer size. The frequency analyzer spreads its bins all the way up to half the sample rate, and the musically interesting low end becomes a thin sliver. Both views should show a fixed, readable window. The waveform should show a bounded number of recent samples, and the spectrum should focus on the lower part of the frequency range.

Right now `OutputAnalyzer.Values` allocates a float array as long as `samples` and maps every sample into -1..1. Only `FreqAnalyzer` has a window size, a private `const int N = 2048`. It returns nothing when fewer than N samples arrive, and otherwise computes `N / 2` magnitude bins, which covers 0 up to Nyquist. To give the waveform the same fixed window, I'll move N up into `OutputAnalyzer` as a protected constant so both views share it. The base `Values` will then take `Math.Min(samples.Length, N)` samples, so a short buffer still draws whatever it has and a long one is capped. The subclass can drop its own declaration and use the inherited one. I'll keep its `samples.Length < N` early return.

For the spectrum, I'll cut the bin count to `N / 8`. Bin k still sits at k * 44100 / N Hz, so this shows 0 up to an eighth of the sample rate with four times the horizontal resolution per bin. The scaling to the largest magnitude now only considers the visible bins, which is what I want. The doc comments need updating to match. A test should check the waveform length for buffers shorter and longer than N, and that the spectrum returns N / 8 values.